Cancelling an order can run twice, or run on an order that is no longer in the right state. Both runs then write reversal records and refund stock. The order should only be cancelled when it is currently in the cancellable state (status 2). Any other attempt should fail cleanly with a message and leave no partial writes.

Right now the cancel path builds a dictionary and calls TS.Update to set order_statu to 3, with no check of the current status. Two concurrent requests, or a repeat on an already-cancelled order, both pass that step. Each one then inserts the reversing Newinfo order and carries on with the rest of the work. Further down, the delete from db_juanstock goes through DBHelper.DBNList[datas_index] rather than the transaction TS. So that delete runs outside the transaction, and it won't be undone if TS rolls back.

I'll replace the update with a conditional ExecuteNonQuery: set status 3 only where order_id matches and order_statu=2. That makes the status change a compare-and-set inside the transaction. If it affects zero rows, I roll back TS, clear the member cache entry the same way the other failure paths do, and return code -1 with a message saying the order's state doesn't allow cancellation. I'm choosing this over reading the status first and checking it in code, because a separate read leaves a race window. I'll also move the juanstock delete onto TS so it commits or rolls back with everything else. A test should cancel once successfully, then cancel again and get -1 with no new order row written.